When a measurement has a Max or Min but no main Value, JSON serialization crashes with a null reference. The code tries to copy the missing unit of Max or Min from the Value. Such measurements should serialize without failing, and the unit fallback should apply only when a Value exists.

In this serializer, after a result is read, the code fills in an empty Max.Unit or Min.Unit with mainMeasurement.Value.Unit. It checks that Max or Min is not null and that its unit is empty, but it never checks Value. So a measurement that carries only a range, with no Value, throws a NullReferenceException when it dereferences Value.Unit. The fix is to require mainMeasurement.Value to be non-null in both conditions before copying. When Value is missing, Max and Min keep their empty units, which is the honest result since there is no unit to borrow. I considered guessing a unit from the other bound, but that invents data, so I am not doing it.

A Value that exists but has an empty Unit still copies that empty unit, same as now. Tests should cover three cases: Max set and Value null, Min set and Value null (both serialize without throwing and leave the units empty), and Value present (the unit is still copied).